ScreenResolution exposes the same two ints under three names: x/y, x1/y1, and cev/cew. The aliases are confusing, and readers cannot tell which one to use. Callers should use only x and y, so each value has one clear name.

ScreenResolution holds two ints, x and y, set by its constructor. It also has four read/write properties. x1 and cev both get and set x; y1 and cew both get and set y. The summary comment even says that x1/cev and y1/cew name the same two values. The meaning of cev and cew is stated in the summary comment: cev is the width and cew the height. Having two extra names for each field makes every call site a guessing game. It is also easy to miss when some code reads cev and another part writes x. I'm dropping all four properties and keeping the plain fields. I'm not keeping one alias pair, because any alias brings the same duplication back. The summary now says only that x is the width and y the height.

Every use of x1, y1, cev or cew elsewhere in the project has to be rewritten to x or y. Otherwise the build breaks. The replacements are mechanical because the getters and setters only pass values through to the fields. Setting a property on a struct copy behaves the same as setting the field on that copy, so there is no change in meaning. IsEqual stays as it is. A test only needs to confirm that a value built from (width, height) reports them as x and y, and that IsEqual still compares them.